The well log import dialogs (ASCII, LAS/DLIS, multi-log and production log) do not fit into the shared dialog base yet. Their tooltip kinds are not all mapped to title or description styling. Any table on them is always saved into the style, even tables the dialog keeps elsewhere, such as the file's curves. These dialogs need consistent tooltips and style saving.

Today the control walker treats every named UiTable as a control whose contents go into the style, with no way for a table to opt out. The new well log dialogs are likely to have tables whose rows live in the style's own structures instead, probably the LAS/DLIS defined and undefined curve blocks that are read from the file. Saving those generically would duplicate or clash with that data. I'll have the table report whether it is kept, through a virtual isKeptInStyle on UiTable that defaults to true. That leaves existing tables unchanged, and only the tables that need to opt out have to override it. Listing exceptions by table name in the walker would be brittle.

The tooltip enum maps only BasicTooltip, Separator, Head and Item. The help texts of the new dialogs probably use more tags: TITLE, Header and Help as titles; TEXT, Bullet, PlainText, HtmlText, Hint, Left, ESCAPECODE and STATIC_TEXT as descriptions. A test should check that an overriding table is skipped and that a default table is still collected.